The quad mesh built for the box collider view reads the collider's size back into a separate local copy right after assigning it, even though the same value is already in hand. Clean this up so the vertex math uses the size directly, keeping the output identical and the code easier to follow.

Right now the code assigns `size` to `bcoll.size`, then reads `bcoll.center` and also reads `bcoll.size` back into `size2`. Only `size2` is used to compute the four quad vertices, each at half-extents offset by `center` on the +z face. Since `bcoll.size` was just set from `size`, `size2` should hold the same vector, so the extra local adds noise and suggests the two might differ. I could keep reading from the collider for both values, but using the local `size` keeps one source of truth and matches the assignment just above.

Edge case: if the collider adjusted the assigned size, for example clamping negatives, the two reads could diverge. I don't expect that here, but it should probably be confirmed. `center` still comes from the collider, and the triangle indices stay as they are. A check should confirm that the four vertex positions match the previous output for a typical size and center.